The shot report and several menu and report scripts carry redundant casts and leftover temporary names that make them harder to read. The trophy-model setup in the shot report should read cleanly while still showing the trek's hunt animal on both stands.

In the shot report setup, the hunter buck model comes from _trekPrefabMap.GetPrefab for the hunt animal of the selected trek, and the result is then passed through `as TrekAnimal`. Since the variable is already typed TrekAnimal and the code compiles, GetPrefab probably already returns TrekAnimal, which makes the `as` a no-op. It does no harm, but it hints that the lookup might return some other type and quietly give null. Dropping it lets the compiler check the type. If GetPrefab's return type ever widens, the build fails at that point instead of producing a null that would only surface at Instantiate.

This goes with the same cleanup in other files, such as the TrekAnimal cast around GetComponent<TrekAnimal>, the AdventureID cast in WelcomeState, and the numbered popup and temporary names in ResumeTrekMenu. Behaviour should not change. The build should compile, and the shot report should still place the trek's hunt animal, for example a moose on a Whitehorse trek, on both trophy stands with a ControllerManager attached.